The Full and Composite constructors across the application entity classes copy values with `this.Apply(...)`, which depends on whichever `Apply` extension is in scope. They should all call the shared application copy routine explicitly, so the copying still works and behaves the same everywhere.

Every Full class has two copying constructors, Full(object) and Full(object[]). Every Composite class has a constructor taking a target and a join. Each one copies matching values through an instance-style `this.Apply(...)`. That call binds as an extension method, so which `Apply` runs depends on the using directives in each file. A change in what is in scope could make the call ambiguous, stop it compiling, or quietly pick a different overload. I am making each call an explicit static call, `ApplicationCommon.Apply(this, ...)`. Adding using aliases file by file would be the other route, but it is noisier and still leaves the binding implicit. The explicit call keeps the same arguments, including the two-argument obj/join form in Composite. This has to cover every call site in the project, not just this file.

I need to check that the object[] overloads still resolve to the array version and not to a single object parameter. A test should build a Full from an object and from an args array and confirm that matching properties are copied. A second test should build a Composite from a tw_Donation pair and from a Donation pair and confirm the applied values, Target and Join.